In the Assert helper class, the private constants that hold the conditional compilation symbols have meaningless names. A reader has to look up each value to know which build the asserts stay in. The names should say plainly which define each one holds, so the attributes on the assertion methods read clearly. Behaviour must not change.

Assert in Welremex.Assertions keeps two private constants, DefineA holding "DEVELOPMENT_BUILD" and DefineB holding "UNITY_EDITOR". IsNotNull and IsTrue each carry Conditional attributes that use these constants. That means calls to them, argument expressions included, are compiled out unless one of those symbols is defined, as the doc comment says. Nothing is broken. The problem is that the names A and B say nothing, so the attributes cannot be read without scrolling up to the values. I'll rename the constants after the symbols they hold and change every attribute that uses them.

I could instead inline the string literals in each attribute. That would spread the symbol strings across methods and invite typos, which fail silently with Conditional, so named constants are still better. The constants are private, so nothing outside the class should need updating. I should still check the rest of the class for other attribute uses so none is left on an old name, though the compiler would flag that anyway. Values stay identical, so compiled behaviour should not change. A useful check is that the asserts still fire in an editor or development build and are stripped from a release build.